R100 in the global helpers is meant to give a random value strictly between 0 and 1, but it returns values from roughly 0 to 99. Saturate is meant to clamp to [0, 1], but it lets values above 1 through. Callers that expect unit-range values get badly wrong results. Both should honour the unit range.

Right now R100 takes random.Next(1, percent), an integer from 1 to 99, and subtracts random.Next(101) / 101.0f, a fraction from 0 to 100/101. The result runs from just above 0 to 99. Its own comment admits this, so anything using it as a probability or a lerp factor is scaled a hundredfold. I want to keep the same construction and divide the whole expression by percent. That maps it to about (0, 0.99]. The smallest value is 1 − 100/101 over 100, which is still above zero. I prefer this to replacing it with random.NextDouble(), because that changes the distribution and can return exactly 0.

Saturate only checks value < 0, so anything above 1 passes through unchanged. I'll add the upper clamp and fix the doc comment.

Callers that compensated for the old 0–99 range or unclamped output probably need a look. Tests should pin R100 strictly inside (0, 1) over many draws. They should also check Saturate at -1, 0, 0.5, 1 and 2.